When the command server's accept loop throws after accepting a client but before that client is tracked, the socket stays open. Nothing ever closes it, so connections and their slots leak. Every accepted connection should end up either tracked or closed.

Today the accept loop declares its TcpClient inside the try block and assigns it from AcceptTcpClient. If anything between the accept and the point where the client enters _tcpClients throws, the catch only logs the error, and only while Enabled is set. The client variable is out of scope by then, so no handler thread owns the socket and nobody closes it. The leaked connection holds the peer open and probably counts against any connection limit.

I'll hoist the variable above the try and set it to null each pass. In the catch, under the _tcpClients lock, I close it only if it is non-null and not in the list. A client that is already tracked belongs to its handler, and closing it here could race that handler. The lock keeps the Contains check consistent with adds made elsewhere. A test should force a failure after the accept and check that the socket gets closed, and that a tracked client is left open.